Several mobile upload paths report the wrong outcome. When a document upload fails but a signature picture is attached, the code still renames the signature in COS and then returns the picture's result, so the client can see success for a document that never saved. The purchase-return plan check also rejects valid documents as "明细不存在" because it looks at a quantity column the detail insert never fills. The purchase plan upload should also start from a failed result. Failed uploads must report failure, and valid return plans must pass the detail check.

In each upload path, after the main document goes out (tracked by `ret` in one place and `apiRe` in the others), the region "上传签名图片成功后, 修改COS中对应的小票签名的名称" calls `lsup.UpPic(po.signature, …message, …message2)` whenever `po.signature` has a non-blank `picture`. It assigns the return value straight to `res`. The comment in the first instance says it outright: this replaces `res`, so the picture's outcome becomes the method's outcome. The call is not gated on the main upload having succeeded. If the document upload fails, the code still tries to rename a signature for a sheet that may not exist, passing whatever `message`/`message2` came back. If that rename succeeds, `res` overwrites the earlier failure and the caller is told everything worked.

The narrowest fix is to require `ret.boolReturn` or `apiRe.boolReturn` in each of those conditions. The same pattern appears in six places, and each uses its own local result object, so every one needs the guard matched to its variable. I'm keeping the existing replace-`res` behaviour when the upload did succeed. Merging the two results is an option, but it would change what callers see on the success path, and that is not what is broken. When the guard skips the picture step, `res` keeps whatever it held before. So what `res` holds at that point matters.

That leads to the purchase plan upload. I'll set `res.bResult = false` at the start of the master-data region, just before `sheetAmt` and the `cg_t_plan_master` insert are built. Then any path that falls through without explicitly marking success reports failure, instead of carrying whatever `res` was initialised to. I don't know that default for certain, so it's probably worth checking where `res` is constructed in the other methods too. I'm only making the reset explicit here, at the master-data step.

The purchase-return plan has a separate bug. The check "校验采购退货计划单单明细是否存在" counts `th_t_plan_detail` rows for the sheet where `IsNull(in_qty,0) > 0`. The existing comment notes that the JA insert does not set `in_qty`. So for documents that came through that route, the count is always zero, and the method returns "单据[…]明细不存在!" even when detail rows exist. The insert does set `th_qty`, which is the return-quantity column, so the check should count by `th_qty > 0`. I'm keeping the `IsNull` wrapper and the `> 0` threshold, so rows with a zero or null return quantity still don't count. I'll also update the comment to match.

Edge cases to consider. A signature may be present while the main upload fails: the picture step must be skipped and the failure returned. The signature may be null or blank: the behaviour is unchanged. The upload may succeed but the picture rename fail: `res` still takes the picture's failure, as it does now. For the return plan, a sheet whose details have `th_qty` set but `in_qty` null must now pass. A sheet with no positive `th_qty` must still fail. It would also be worth looking at whether other routes write `th_t_plan_detail` with `in_qty` rather than `th_qty`, because they would now fail this check.

Tests should cover three things. First, for each path with a signature, a failed main upload returns a failed result, and `UpPic` is never called. Second, a successful upload with a signature still calls `UpPic` and returns its result. Third, a return plan inserted with only `th_qty` populated passes the detail-existence check, and one with all zero quantities is rejected with the existing message.